The scene packer needs to put a local file, such as a scene config it has just written, into the resource cache at a chosen level and under a chosen category (for example "CONFIG_FILE") so scenes can later be fetched by that category. Today, local files can only be cached at LOD0 with no category. It also needs a known temporary folder in the cache to write files into before uploading them.

Right now the cache manager can only add local files through `_localFileCacheMgr.AddLocalResToCache`. That call always registers each file with `LODValue.LOD0` and `LanbeTecCategory.NONE`, and its finish callback maps each new id to its source path. So I give `AddLocalResToCache` optional `lod` and `category` parameters. When the category is empty, it keeps the NONE behaviour, and existing callers stay untouched. On top of that, I add a method that takes a `BasicModel`. It first runs `CheckResPath` on its path and sends an error to finish if that fails. Otherwise it registers the progress callback under a fresh task id and maps each returned id back to the model. A null `files` passes a null dictionary on with the error message. Making a new model-based entry point seems cleaner than exposing lod/category on every caller of the list API. `Style` goes unused here, which I should note.

I also add `GetCachePath`. It returns `mCachePath + "temp/"` for TEMPORARY and the root otherwise, and creates the folder when it is missing. This assumes `mCachePath` ends with a separator, which I should check. Tests should check that the stored lod and category match the model's, that an empty category falls back to NONE, that a bad path returns the check message, and that the temp folder gets created.